The PropertyDescriptors method in AbstractSubmissionReviewerEvaluation calls TypeCache.GetProperties without qualification. Other business objects use a different form of the call. It should name the same App-owned type cache the rest of the code uses, so that the bindable, ordered property list keeps resolving after the surrounding namespace cleanup.

Right now this method builds its descriptor list by calling a bare TypeCache.GetProperties on the API type mapped from IAbstractSubmissionReviewerEvaluation, filtered by bindableOnly, and then sorts it by a fixed name list. The bare name depends on whatever imports or namespace happen to be in scope. Sibling classes are moving to App.TypeCache, and one already refers to [Global].App.TypeCache. So once references are tidied around App, the bare name probably binds ambiguously or not at all. I'll qualify the call as App.TypeCache and leave the argument, the interface mapping and the sort untouched.

I'm not going as far as Global.App here. Most of the matching edits in sibling classes use plain App.TypeCache, so I'll follow that. GetAPITypeForInterface stays unqualified because it currently resolves. I still need to check that App can't resolve to something else from inside this class. A test should confirm that the returned collection holds the same bindable descriptors in the same sorted order as before.